The vertical-angle conversion for this traverse tab lives in a helper that several tabs share, so tweaking it for one tab silently changes the results of the others. I want the forward (L into C1) and back-sight (F0 into H1) readings here converted by logic owned by this routine itself. The numbers must stay exactly what they are today, and the shared helper's description must no longer claim that every tab uses it. That way each tab's rule can be reviewed and changed on its own.

Right now the loops at labels 50 and 60 each call ElevationAngle on L and F0 and store the result in C1 and H1. The helper takes fndeg of the absolute reading and then applies range tests to the raw signed value. Readings in (0,30) stay as they are, readings in (−30,0) are negated, (240,300) gives D − 270, (60,120) gives 90 − D, and exactly 0 or 90 gives 0. Any other reading keeps fndeg of the absolute value. The other tab is getting its own copy of the same rule, and the helper's comment is being narrowed to describe only tab 3's rule. So this routine should stop depending on it.

I'll write the same branch chain directly into both loops. I'll add a local O for the absolute reading and reuse the existing D for the converted angle. The order of tests matters because 90 falls in (60,120) as well as matching the exact-90 test, so I'll keep the helper's order so the two are easy to compare. D is already declared in this routine for other work. Its value after the loops is overwritten on every pass, so I still need to check that nothing later reads D expecting an earlier value. Once both tabs have their own copy, ElevationAngle may end up with no callers, and that needs a look before deciding whether to keep it.

The equivalence has to hold at the edges. The boundaries 30, −30, 60, 120, 240 and 300 are all exclusive. A value like 45 or −45 falls through to fndeg of the absolute value. 0 hits the final branch, while 90 is caught first by the (60,120) branch. A test should feed readings such as 25, −25, 85, 265, 45, 0, 90 and the exact boundaries through this tab, and assert that C1 and H1 match what the helper produced before.